The weapon code misspells two names: the base-class teardown method reads "DestoryWeapon" and the dragon weapon's flag reads "m_isAtteck". These typos make the code harder to search and read. They should be spelled correctly, and the weapons should behave exactly as they do now.

WeaponBase exposes a public teardown method, spelled DestoryWeapon, that destroys the game object. WeaponDragon calls it in two places in its update. One is when m_ownerEntity is null. The other is after its timed attack, where it then sets m_isAtteck to true. That flag is checked early in the update, so frames after the weapon is removed do nothing. EntityWeapon calls the same method in its null-owner check and after playing the blast actions. I'm renaming the method in the base class and at every call site, and renaming the protected field in WeaponDragon.

A forwarding alias would keep the old spelling alive, so I'm not adding one. The method is public, which means other subclasses or callers probably use the old name too. I'll search the whole project for "Destory" and "Atteck", including any serialized references. The code won't compile until every call site is updated. Nothing behavioral changes: the null-owner early return and the order of destroy-then-flag stay as they are. A quick play-mode check should confirm that the dragon weapon still removes itself once and does nothing afterward.